Under Mono, double-clicking a code in the Intrastat code list does not pick it. The goods row never gets the chosen STATID or unit, and the picker stays open. On Windows the same action works. A double-click should take the code into the current row and close the list on both runtimes, the same way Enter in the goods box does. A test should keep it that way.

Today the double-click handler subscribes tbGoods.TextChanged again, focuses tbGoods, and then calls SendKeys.Send("{ENTER}"). It relies on that Enter going through ProcessCmdKey to TbGoods_KeyDown, which writes the code and unit into the row. Under Mono the click into the list has already hidden tbGoods, because its LostFocus runs before the list counts as focused. The sent Enter therefore never reaches tbGoods, and nothing gets written. Fiddling with focus order or the timing of the sent key would still depend on the message loop. The direct route is to call TbGoods_KeyDown(tbGoods, new KeyEventArgs(Keys.Enter)) myself, which is the handler a real Enter reaches through ProcessCmdKey. The handler should probably still check that the event came from a real row and not the header.

For the test, I show MainForm with one flow and put the current cell on columnGoods. I type "8471" into tbGoods so the list fills, then make the 84713000 row current and focus the list. Then I raise OnCellDoubleClick and pump DoEvents. It should pin down that row 0's STATID becomes "84713000" and that the picker is no longer visible.